The multiplayer lobby only handles the simplest case: it lists three friends and lets me challenge an online one, who then joins the game. Two flows are missing. First, challenging a friend who is already in a match gives no useful feedback. The lobby should say "Player in game" and let me dismiss the message. Second, nobody can challenge me. When a friend sends a challenge, the lobby should show "<name> challenges you" with Accept and Decline. Accepting should take me into multiplayer gameplay against that friend. The friends list should also include the additional friends (Omar, Nour, Hassan).

Today the test's friend list holds Karim, Salma and Youssef, with a Challenge button per online friend (two in total). Challenging Youssef shows "Waiting for Youssef to respond", and Cancel shows "Request Canceled". Challenging Karim leads after a wait to MultiplayerGameplay with ChallengerName Karim. There is no notion of a friend being busy, and nothing lets another player start a challenge against the local player. So the simulated backend probably only knows online and offline. It would need a way to say a player is in a game, and a way to schedule an incoming challenge.

The player data seems to be configurable through a GAMESPARKS_PLAYERS environment variable pointing at a JSON file. So I would extend that schema rather than hard-code the new behaviour. In the test file, a player entry carries an id, name, facebookId, an online flag, and an optional challenge object with "after" (a delay in seconds) and "category". That lets the incoming-challenge test supply its own single challenger, Layla, without disturbing the default friends. The default data gains Omar, Nour and Hassan. There must be five Challenge buttons, and the one at position four must belong to a busy friend. That friend's challenge should resolve, after a wait, to "Player in game" rather than to gameplay.

Edge cases. Dismissing "Player in game" with Ok must return to the friend list, just as Ok does after a canceled request. Otherwise the later plain "tap Challenge" for Karim wouldn't work. The incoming challenge must only appear after its delay, and it must replace the lobby's normal controls with exactly Accept and Decline. After Accept, gameplay should open with ChallengerName Layla and a "Waiting for the other player..." indicator. This is probably because the remote side hasn't started answering yet. Decline needs handling too, though this test doesn't cover it. HostRun.Play has to accept extra environment variables, hence the extra arguments in the call.

The test should pin down several things: the full six-name list with five Challenge buttons; the busy message appearing right after the wait following Challenge #4; the existing Youssef and Karim flows still behaving as before; and, for the incoming case, the challenge prompt text with its tap options, plus a final screen that starts with MultiplayerGameplay and names Layla while waiting. I'm merging these into the one existing test and renaming it to describe all the flows, so the shared lobby setup runs once per scenario.